The GUI can navigate a DTM's groups, but it has no complete way to work with them through its own interfaces. A group item's node items can only be reached through the concrete class, so code that sees a navigation node cannot list a node's parameters. A parameter shown in a node has no tool tip, although the group item's comment is the natural text for one. The block also does not serve the GUI's application environment contract: logging errors, application path, config values. All of these should be usable through the GUI interfaces, for example by the documentation print-out.

CDtmGroupItem already has a public GetNodeItems that returns MyBase.ItemList. It is not tied to IGUINavigationNode, though, so code holding only the interface cannot call it. The new documentation parameter list does exactly that. It walks nodes as IGUINavigationNode, calls GetNodeItems and takes the parameters from the IGUINodeItem entries. I'll add Implements IGUINavigationNode.GetNodeItems to the existing method rather than write a second one, because the item list is already the right answer. I also need the ToolTipText member of that interface. I'll implement it as a private read-only property so the class's public surface stays the same.

For a parameter name, the tool tip looks up the group item with GetItemOfParameter. If there is none, it returns String.Empty and never Nothing, so a name that is not in the node gives an empty tip instead of failing. Otherwise it returns GetPropertyString(lItem.Key, "Comment"). I should still check what GetPropertyString returns when an item has no comment.

In CDtmBlock, LogErrorMessage, AppPath and GetConfigValue already override base members and pass the call on to m_RtContext. I'll have them also implement IGUIAppEnvironment's LogErrorMessage, ApplicationPath and GetConfigValue. AppPath keeps its name and maps to ApplicationPath. GetConfigValue keeps its DirectCast, which throws when DtmInterface is not a CDtmBusiness, and the GUI path will see that exception too. The Implements declarations on both classes and any other interface members still need a look. A test should check that GetNodeItems through the interface returns the same list as the class method, that the tool tip gives the comment for a known parameter and an empty string for an unknown one, and that calls through IGUIAppEnvironment reach the context.